The estimation explosion report still asks the budget service for its concepts using the old origin filter value `PresupuestoOriginal`. The budget enums were renamed across the reports, and the old name no longer fits. This report needs to use the current origin filter so it builds, and it should keep taking every budget row as a concept, like the other explosion reports.

In PreprocesaExplosionEstimacion I build a ServicioExplosionPorPresupuesto for all inputs (NivelDeExplosion.TodosLosInsumos). I call ObtenerConceptos with an empty id list and FiltroOrigenRenglon.PresupuestoOriginal. The sibling reports are moving to the renamed members. The other explosion report now passes FiltroOrigenRenglon.Presupuesto with an empty list so every budget row counts as a concept. The row query filters on OrigenRenglon.Presupuesto. So I switch this call to FiltroOrigenRenglon.Presupuesto. I leave the rest of the method as it is: the proposal lookup and the nonzero-volume, non-PartidaCP filtering.

I assume the new member means "rows from the budget" the way the old one did, but I should confirm in the enum definition that nothing now splits original rows from added ones. Other code that still uses the old member names probably also needs a look. A test should check that with an empty id list this report gets the same concepts as the sibling explosion report.